On the question form, the picture box that opens the note dialog is called pbRemove, but clicking it opens notes through pbNote_Click. The misleading name confuses anyone reading or testing the form. It should be named for the note action it performs, with behaviour left as it is.

Right now ChoiceFrm_Load makes pbRemove visible when Common.iTerminal is -1, following Common.Practice. The comment in the terminal-parsing catch block points readers to pbRemove as well. In the designer the control's Click is wired to pbNote_Click, and the tests click it to open BijiFrame and edit txtNote. So the name "Remove" describes something the control never does. I'll rename it to pbNote everywhere. That covers the field, its BeginInit/EndInit calls, its addition to gb_TEMP_Save, its property block, the Name string, the load-time visibility line and the comment. Position, image, Tag and the initially hidden state all stay the same.

I'm renaming rather than moving the note behaviour onto some other control. The handler name already says what this button is for, and only the identifier is wrong. The Name property is the awkward part. The tests look controls up by the string "pbRemove", so the practice-mode visibility assertion and the note round-trip test need the new string too. Any other lookups by that name should probably be checked. The tests should still confirm the button is visible in practice mode and that a saved note comes back when it is reopened.